Two problems show up when an inbound mail is saved. The saved HTML page shows the sender's HTML body with its scripts still able to run, and it should open with scripts off. Attachment files are named only from the attachment name and a millisecond timestamp, so two attachments with the same name saved in the same millisecond collide. Each saved attachment needs a distinct file name.

Right now HeaderDetails opens with a plain "<html><style>…" block, and the sender's body follows the closing tag. The existing test's EndsWith check on "</html><p>Hi</p>" confirms that. Nothing in that page stops scripts in the body. I will put a Content-Security-Policy meta tag with "script-src 'none'" right after the opening "<html>" of the header. Because the header always comes first, the policy covers the whole saved page, and I do not have to parse or rewrite the sender's markup. In the test I will pin this with a StartsWith on the exact opening string, so the meta tag cannot drift below the body.

For attachments, the path is sFileName plus "_yy_MMMM_dd_hhmmss_fff" plus the original extension. Same-named attachments written in the same millisecond land on the same path, and the later save overwrites the earlier one. Adding the loop index iSno after the timestamp keeps names readable and deterministic, and it is unique within one message. A random suffix would also work but is harder to assert on. The first attachment gets index 0, so the test's regex for Report.txt changes to expect "_0" right before ".txt". The existing content checks for both files still confirm that each file holds its own data.